The laser cat keeps firing its beam after the enemy it is locked on to is destroyed. The beam and hit effect stay on, and the cat never goes back to idle. A laser weapon that has no cat, such as one an enemy uses against the player, breaks on its first update because it has no beam line to draw. Also, when a new enemy that cannot be targeted comes into range, the damage ramp is still reset and the laser sound still plays. Lasers should behave correctly in all three cases.

In `Update`, the player branch is written as `if(target!=null)` wrapping an inner `if(target.ent.alive && collider enabled){...} else {...}`. The `else` belongs to the inner test. So when the target is dead or its collider is off, the reset branch runs. When the target object has been destroyed and `target` compares as null, neither branch runs. Nothing sets `toggle` back to 0, nothing fades the laser, and the beam is left as it was. I will fold the null check into the same condition so that a destroyed target takes the same reset path as a dead one. I will also update the comment on that branch to say so.

Next, `line` is only chosen in `LevelUp`, which is hooked through `cat.levelUpFunc`. A weapon with no `cat` never gets a line, so `line.gameObject.SetActive` fails. I will set `line = laserRed` in the setup code that runs right after instantiation, before the cat callbacks are wired. A cat's `LevelUp` still replaces it by level, and a catless weapon keeps red. I prefer a default over null checks around every `line` use.

In the trigger handler, `toggle = 0` and the SFX run whether or not `CanTarget()` passes. I will move both inside that check, so an untargetable enemy leaves the current ramp alone and makes no sound.

Tests should cover three cases. When the locked enemy is destroyed, the rainbow line and `hit` should be inactive within a short run, with `idleObj` active and `fightObj` inactive. An enemy laser with no cat should damage the player without errors. The ramp test that already exists should still pass.